RecipeUsedAsViewModel says it implements INotifyPropertyChanged, but the class does not supply the change event itself. Bound views therefore cannot rely on it for refreshes. It should raise property-change notifications on its own, with property names that cannot drift out of sync when members are renamed.

The class is partial. It declares IOperatorAndValueViewModel and INotifyPropertyChanged, keeps the selected option in _recipeUsedAsOption, and its constructor fills the choices from NorrorelEnum.GetAll<RecipeUsedAs>(). Nothing in this part provides the PropertyChanged event or a way to raise it. Sibling view models such as RecipeToApproveByViewModel and RationCompositionConstraintViewModel need the same fix, and elsewhere NorrorelProperty-based calls are being replaced with nameof. So the older naming route is probably being phased out, and each class should own its own notification plumbing. I still need to check the other partial part of this class so the event is not declared twice.

I'm choosing a generic OnPropertyChanged helper that takes a lambda over RecipeUsedAsViewModel, not a [CallerMemberName] string. A setter here may need to notify a related or derived property, and the lambda keeps those names checked by the compiler. Because TProperty is generic, a value-type property needs no boxing Convert node, so casting the body to MemberExpression holds for plain member access. A nested path would only report its last member name. The null-conditional invoke covers the case with no subscribers. A test should set the option, check that PropertyChanged fires with the expected name, and check that nothing throws when no handler is attached.